Disposing the database context doesn't close the SQLite connection it opens itself, so connections pile up and the database file can stay locked after the context is gone. Disposing the context, whether synchronously or asynchronously, should also release its connection.

In OnConfiguring, AppDbContext builds its own SqliteConnection, opens it, registers the case-insensitive collation on it, and passes it to UseSqlite. When EF Core is given an external connection it doesn't own it, so disposing the context leaves that connection open. Every GetDBContext call therefore leaks an open handle on the file. I can't just hand UseSqlite the connection string instead, because the collation has to be registered on the opened connection before EF uses it. So I keep the connection in a private field and dispose it myself.

I override both Dispose and DisposeAsync. Each calls the base first so EF finishes with the connection, then disposes the field and sets it to null so a second dispose does nothing. If OnConfiguring never ran, the field is null, and the null-conditional handles that. A test should dispose a context and then check that the database file can be deleted or reopened without a lock. It should cover both the sync and async paths, plus calling dispose twice.